Several Gourmet test classes repeat the same setup and closing steps word for word. They build a kit product whose parts are offered through a mercadological class, set a product's stock in the logged branch, build a manufactured product with a flour composition, and receive a table through payment and its conclusion. Each copy drifts slightly. One kit setup stocks its parts and another does not, and one composition sets an estimated quantity while the other does not. I want these scenarios defined once in the shared test store, so that every test builds and settles the same way and new tests stay short.

Right now each test class does its own setup. It saves an Estoque_Atual row with Qtde = 10 for each product, builds a Classificacao_Mercadologica and an Adicional of kind Kit for each part at 5.00, and creates a ProdutoComposicao of kind FABRICACAO with MULTIPLICA_QUANTIDADE plus one FARINHA insumo. To receive a table, it calls efetuaPagamento, then isValidEfetivar, then concluiRecebimentoGourmetTransaction. One Gourmet test class already has a private static fabricado(GourmetLoja, ...) helper. The integration class cannot reach it, so it builds its own BOLO composition by hand.

I am moving all of this into GourmetLoja, since every caller already holds an instance of it. Stocking a product needs only the logged branch, so that helper is a static estocar. The kit, fabricado and receber helpers are instance methods because they use the store's produto and Dinheiro. I considered making kit take a flag for stocking its parts, but the kit only makes sense for stock tests when its parts are stocked. So kit always puts 10 of each part in stock. The fabricado helper keeps its existing rule that a farinha of 0 means no composition. The receber helper passes Login.get.Gourmet.VerificarEstoque through unchanged and starts with an empty Guid list. This file will then need the usings for List and Guid, so I still need to check its imports.

Moving the code changes some of the setup. The integration kit test will now stock PAO and QUEIJO with 10 each, where before it set no stock for them. Its helper postadaEEstornadaNaFilialESincronizada resets the stock to 10 only after the posting, so I must check that the numbers it reads are still the ones it expects. The integration BOLO scenario also changes. It loses QtdeEstimada = 1, its price drops from 8.00 to 4.00, and FARINHA now starts with 10 in stock. I need to confirm that its assertions depend only on the insumo quantity of 2 and on the stock changes, not on the price or the estimated quantity. The kit's Classe code keeps its current formula from the hash of the kit's Codigo.

The Gourmet test class will drop its private fabricado helper and call loja.fabricado instead. Its receiving block becomes loja.receber(mov). The integration class will use loja.receber and GourmetLoja.estocar in the same way. The existing tests pin the behaviour down. With a production order each stocked part should fall from 10 to 8, otherwise the farinha should fall to 6, and the branch-sync tests should keep the numbers they had before.